The forms that build report parameters, and those that fill combo boxes, still refer to the report/list item type by its old Weldano-style name. We want every one of them to use the type's current Amisys-style name instead, which some code already implies (for example, a local variable is already called objAmisysitem). That includes the sales invoice print paths in this form, the voucher list, the GST invoice form and the HD invoice report. Mixed names are confusing to read, and once the old name goes away, any form still using it will stop compiling. Reports must receive exactly the same parameters as before.

In this form, each print branch builds a list of Weldano.WeldanoItem and assigns it to RptViewer.ParameterList before calling Show. Every branch adds the same five entries. HeaderVisible comes from strHeaderVisible. FooterName comes from Program.CmpName. DMFactor is MaxCounter, which is read from the company INI under SalesInvoiceList/MaxCounter1 and falls back to "20". strIds1 is SPara1 and strIds2 is SPara2. The only difference between branches is whether DirectPrint is set to "T" when preview is unchecked. The task is to move all of these to the Amisys-named item type so the item type has one consistent name across the project.

I plan a direct rename at every use site: the generic argument of each List, and each constructor call. I am not adding a using alias that maps the old name onto the new one. An alias would keep the old name visible in this file, so the inconsistency would stay and the next reader would still be misled. A thin subclass kept under the old name would be worse. List<T> is invariant, so a List of the old subclass could not be assigned to a ParameterList property typed on the new item. The cast in the GST invoice combo loop would also fail for items built as the base type. One type name everywhere is the only option that holds up.

One detail in this file needs care. The third branch does not declare ParameterList again. It reassigns the variable declared in the second branch, along with MaxCounter. That declaration and the reassignment therefore have to change together. If they do not, the compiler rejects assigning a List of one type to a variable of the other. It is easy to rename the declarations and miss the bare reassignment, so I will go through every occurrence rather than only the declarations.

The calls here use the three-argument constructor, name plus 0 plus value. The voucher and GST forms use a four-argument form with a trailing zero, and the voucher form writes it as 0d and also passes 0L. I still need to check that the renamed type keeps both constructor overloads with the same parameter types and the same order. If the three-argument overload were missing, or if it bound the value to a different field, this file would either fail to build or send wrong values to the report. The Value and Text members that the combo loop reads also have to exist under the same names.

Beyond this file, the other invoice, voucher and GST forms need the same treatment. The rptViewer classes' ParameterList property probably also has to be typed on the new item. Any code that adds items to combo boxes such as cmbratelist must create the same type that the loop casts to. Otherwise the cast would throw at runtime rather than at compile time. A project-wide search for the old name should come back empty before this is finished.

A test should confirm that each print branch still passes exactly HeaderVisible, FooterName, DMFactor, strIds1 and strIds2, with unchanged values. It should check that DMFactor is "20" when MaxCounter1 is absent from the INI. It should also confirm that selecting a rate list in the GST invoice form still sets the combo text from the matching item, so the runtime cast is covered and not just the build.